The class comment on the Mono RichTextBox wrapper claims it answers two faults of Mono's RichTextBox, but it lists three and also works around a fourth, stale line heights, which is only explained by a note beside the layout method. The header should name every fault the class handles, so a reader sees the full picture in one place.

The header comment on MonoRichTextBox opens by saying it answers two faults, then numbers three. The class also handles a fourth problem: Mono keeps the line heights it measured before a line was re-formatted, so lines overlap. That one is only described in the comment above LayOut, which relayouts the whole text once the caller has written it by switching WordWrap. So the count is wrong and the list is incomplete. The header is where someone goes to learn why this subclass exists, so it should be complete.

I fix the count to four and add a fourth numbered entry in the same style as the others. It states the symptom and the remedy, that the whole text is laid out again once the caller has written it. Then I cut the comment on LayOut down to the mechanism, that switching WordWrap forces the relayout, and point it at fault 4 so the explanation lives in one place. This is comment-only, so behaviour is unchanged and there is nothing for a test to pin down.